The headless test harness lets clicks land on buttons that a real player could not hit yet. Examples are OK buttons before they have slid in, the end screen's Replay/Menu before it is shown, and inspection buttons before they fade in. The tests should only pass when every click reaches something actually on screen at that moment, and they should prove that out-of-turn clicks reach nothing.

The scene builder now gives tweens real start states. The AnchorPointOK container slides up from -1000 below the screen, and the fade tweens for discard and the end screen start at alpha 0. Because of that, UICamera.Click probably no longer reaches a confirm button right after its option is picked. In the Play helpers, PickAnchorAndDevice clicks the anchor and then "AnchorPointOK" at once, and the anchorage and "AnchorageOK" the same way. Round does the same with the connector and "ConnectionOK". So I add a Wait(0.5f) before each OK click. That covers a 0.3f tween, and I'd rather wait than force tween state, because the wait copies what a player sees.

Round also gets a guard: Assert.False(UICamera.Click("DropOK")) before the connector is picked. This pins down that the drop step can't be confirmed early. The hidden-button checks for Replay, Resume, Start, HarnessDiscard and the others belong in a dedicated test. The call sites that relied on the old "Lanyard" anchorage name switch to "CrossArmStrap".